CySchematicWithSymbolChain is an empty class. A schematic's formals come from its symbol, but nothing can evaluate them in the schematic's context together with that symbol's enum types. Expressions that name the symbol's enum values fail or cannot be evaluated. Formals taken from the symbol should resolve like the schematic's annotations, and enum references should work too.

Today CySchematicWithSymbolChain has an empty body. It only imports namespaces, most of them unused. CySchematicAnnotationChain now builds the schematic's context. That covers the parent instance when the schematic has one, then the component's expression functions, the device, the project's resources when the project is an ICyPrjMgmtItem, and finally the CyDocLink holding the schematic's parameters and properties. What it lacks is the symbol's enum types. CyInstanceLocalChain already adds those through CySymTypesLink for instances. So I derive from the annotation chain, override BuildChain, and reuse the base list. I don't duplicate its logic.

The symbol's types link goes just before the last link, the doc link, which is later than where CyInstanceLocalChain puts its types link, right after its expression functions link. The Host and BindContext accessors the base exposes are enough. I look up the symbol with CySchematic.GetSymbol. If it returns null, the chain must stay exactly the base chain. A test should check that enum names resolve when a symbol exists and that nothing breaks when it doesn't.